When a report section is split across a page break, items in the remaining part sometimes land in the wrong place and the split container gets the wrong safe height. The free space before the next item is measured from whichever item comes first in the list rather than the topmost one. The container takes the head's safe height instead of the tail's. An item whose top exactly touches the bottom of a finished tail item does not find it as predecessor. Split sections should lay out consistently, with no stray gaps or overlaps.

In the head phase, the code picks `_currentContainer.Items.FirstOrDefault()` as the item with the minimum definition top. It then uses that item's `DefinitionRect.Top` as the limit for how far the free band before the next remaining item can be added to the head. That only holds if `Items` is sorted by top, and nothing here guarantees that order. If a lower item comes first, the head advance can overrun an item that sits higher. I will order by `DefinitionRect.Top` before taking the first item. The fallback to `_splittedSection.DefinitionRect.Height` when there are no items stays as it is. Items with equal tops pick the same top value either way, so that case is harmless.

At the end of the split, the code computes `_currentStepTail.SafeHeight`, falling back to `_currentContainer.HeightInPx` when `SplittedItemCount` is zero. It then throws that value away and assigns the head step's safe height to the container. The container that carries on is the tail, so the tail's safe height is the one that should stick. I will assign it and correct the comment. The rule that keeps the head's value is probably a slip. I should check the callers that read `SafeHeight` afterwards to confirm they expect the tail value.

`GetPredecessor` is inconsistent. The head query accepts a candidate whose bottom is `<=` the target's top, while the tail query requires strictly `<`. So an item placed flush under a finished tail item gets no tail predecessor and is positioned as if nothing were above it. I will make the tail use `<=` to match the head and update the comment. The "between" check already uses inclusive bounds, so it stays unchanged.

Tests should cover three cases. The first is a container whose items are listed out of top order. The second is a split whose tail has no splitted items, checking that the container's safe height equals its height in pixels. The third is two tail items that exactly touch, where the lower one must resolve the upper one as its predecessor.